Several events and senders on CommandBridge still carry numbered placeholder names: CommandReceived5/7/8/27 and SendCommand5/7/8/27. Someone reading a call site can't tell that they carry the trim direction, the PFD/MFD display swap, the compass value and log entries. Give them names that say what each one carries, and update every subscriber, sender, test and comment to match. Behaviour should not change.

CommandBridge is a static hub of events with a matching static sender for each one. Most of the old ones are numbered. To learn what SendCommand7(1) or SendCommand27("Error", msg) means, you have to find the handlers.

Usage makes the meanings clear. The trim wheel handler forwards its direction string through SendCommand5. The settings toggle and the G1000 page flip between 1 and 0 on SendCommand7 for the display swap. CMP_STD pushes the integer compass heading through SendCommand8. Device connect and disconnect, ErrorLogs and the igp settings catch block all send a name/message pair through SendCommand27 that log windows pick up.

I'll rename the events to TrimDirection, XFDSwap, CompassValue and LogEntry. Each sender becomes the event name plus "Send", following the existing CompassHeadingSend style. The two-string sender's parameters become name and data so the pair reads correctly. The diagnostic Debug.WriteLine calls in the XFD swap sender stay as they are. I'm not changing any payload type or adding wrapper types, because the goal is purely legibility. CommandReceived6 and SendCommand6 keep their names for now, since I'm only renaming the ones whose purpose I can confirm from their callers.

Since this is a rename, every += and -= subscription has to move, including the paired subscribe and unsubscribe in the G1T_XFD connect and disconnect paths. Otherwise the compiler catches it. Doc comments that mention SendCommand27 need updating, and so does the test that drives the swap and restores it to 0. The other files that change too still need a look for leftover references. The existing swap test should keep passing unchanged apart from the call names. That confirms the XFDSwapValue setting still follows the event.